Several local variables in the monitor menu-building code have names that mislead readers. One holding the chosen input list is called as if it were a temporary reference. The underscore position in the model name is named after a dash. The value read from DDC slot 55 and sent as item 44's value is named like a hotkey enable flag, although item 44 carries the picture-mode menu. A match flag in the hotkey title loop is a generic counter. Each should be named for what it holds, with no change in behaviour, so that future edits to these methods are less error-prone.

The code does the right thing; the names around it do not say what it does. In the input-list method, `temp_REF` starts as an empty list. It is then set to `AORmenuparse`, `GBTmenuparse` or `GBTU2Pmenuparse` based on `AOR_GBT_flag` and `Soc_model`, and finally assigned to `menuparse`. It is the chosen input list, not a temporary. The comments already say "the chosen input list", so `input_list` matches the prose and the comment that mentions `temp_REF` by name should say `input_list` too.

In the model-name method, `hehaveDashPos` holds the result of `IndexOf("_")` and is used to cut the name at the first underscore. The comment describes an underscore, and "hehave" is unclear. A plain `index` is enough in such a short block. Before using that name I need to check that the method has no other local or parameter called `index`, because C# rejects a second local with the same name in an enclosing scope.

The item 44 variable matters most. `mode_hotkey_en` is read from `monitor_ddc[55].current`. In each model branch it is forced to 0 right after `SetMonitorFunc(44, 0)`. It then becomes the `ItemValue` of item 44, whose template is `Picture_menuparse`, and it is also passed to `Change_Event_Switch(44, ...)`. It is probably the current picture mode index rather than an on/off flag for a hotkey, so `cur_picture_mode` fits. The old name invites someone to treat it as a boolean, which would break the range checks the comments describe (the lists start at Id 0 with contiguous Ids). I am not changing which DDC slot is read or the reset to 0. I also have to rename every assignment in all five branches, including the plain `else` branch, so none keeps writing to a name that no longer exists. The compiler would catch a missed one, but I would rather be thorough than lean on it.

In the hotkey title loop, `temp_num` is reset to 0 for each hotkey, set to 1 whenever a title equals an Eng entry, and checked afterwards to add the raw title. It is a found flag, so `matched` says that. I am keeping it an int set to 0 and 1 rather than turning it into a bool. That would be a slightly larger edit, and the goal here is names only. The comment about the loop having no break stays true: several matches still add several entries with the same Id.

Other approaches the code hints at include pulling the repeated `OSD_DDCCI.MonitorDev[...]` lookups into a local, or merging the identical "sleep, set 44 to 0" blocks. Both would change structure, not only names, and should be done separately so this change stays easy to review.

Nothing outside these methods should need to change, since all four are locals. Still, I will search the file for the old names to catch stale comments. A test should confirm that behaviour is identical. For an 'M' model with the flag set, item 15 should still serialize the AOR list. For a model whose first letter is neither 'M' nor 'G', it should still give an empty array. "G27F 2_1" should still become "G27F 2", and a name with no underscore should pass through unchanged. Item 44's value should still equal DDC slot 55, or 0 where a branch resets it. A hotkey title with no Eng match should still appear as its raw text.